Three problems in the block in-place editing workflow. Sorting the children in logical order empties the list instead of reordering it. In-place editing starts even when nothing in the selection can be edited. For Rhino-file linked blocks, the linked file never opens unless a prompt is answered. For linked-and-embedded blocks, the dialog's choice is read backwards. Editing should behave predictably in each case.

In `SortChildrenLogical`, `items` is a deferred `OrderBy` over `Children`. It is only enumerated after `Children.Clear()` has run, so the loop sees an empty collection and every child is lost. Adding `ToList()` materializes the sorted order before clearing. In the edit setup, the code prints `notEditable` but then goes on to `PrepareModelForInPlaceEdit` even when `canEdit` is false. That builds an edit environment with nothing to edit, so I return false right after the message. I still need to check that callers treat false as a plain abort and don't need any cleanup.

For Rhino-source linked definitions, `r` starts at `ShowMessageResult.Cancel`. The comment says nothing launches unless a later Yes/No prompt is shown and answered Yes. Whenever that prompt is skipped, the linked file never opens. Starting at `Yes` makes launching the default, so only an explicit No stops it. The comment needs rewording to match. Separately, `EditLinkedAndEmbeddedForm.ShowForm`'s out parameter is passed straight into `editEmbeddedBlock`. The form's result means "edit the linked file", which is probably why the choice is inverted. I will receive it as `editLinkedFile` and set `editEmbeddedBlock = !editLinkedFile`. I'm not changing the form's signature, because other callers may depend on it. Tests should cover these cases: sorting keeps every child in order; a fully non-editable selection returns false without preparing the model; and each form choice picks the matching path.